Two of the UI test classes each carry their own private copies of the same small helpers: one that reads the value of a named param from a sent request, and one that collects the texts of a grid column. The copies already differ. One looks columns up by name and returns null for a missing param; the other takes a column index and throws when a param is missing. I want one shared version of each that every test can use, with the same behaviour everywhere. The test classes should keep asserting exactly what they assert today.

Today this test class defines two private static helpers. `Param(XmlCommand, string)` finds the entry in `command.Params` whose "name" matches and returns its "value", or null when there is none. `Column(DataGridView, string)` walks `grid.Rows` and returns each cell's value in the named column as a `List<string>`, using `Convert.ToString`. The other test class has its own `Column(DataGridView, int)`, which indexes cells by position and returns a `string[]`. It also has a `Param` that uses `First`, so it throws when the name is absent. These are the same ideas written twice with different signatures and different failure behaviour.

The helpers belong in the shared test utilities. `Ui` already holds `Find` and `Field`, which work on controls, so a grid column reader fits there. I will give `Ui.Column` two overloads. The string version keeps this file's body, and the int version resolves `grid.Columns[column].Name` and delegates to it, so there is only one loop. `Param` reads the messages the fake device receives, and `MainProgram` already has stream helpers like `Write` for that traffic, so `MainProgram.Param` is the natural home. I will keep the null-returning form from this file rather than the `First` form. A missing param then shows up as an assertion mismatch against null, not an exception thrown from inside a helper.

I could instead make the helpers protected in a common base class. But these classes already reach for static utilities on `Ui` and `MainProgram`, and inheriting only to share two functions would be heavier than needed. It would also not help any other test that wants them later.

For this file, the work is to delete both private helpers. Every `Column(...)` call becomes `Ui.Column(...)`, covering the DL groups grid and the `_dgvFiles` name, size, type, dateModified and open columns. Every `Param(...)` call becomes `MainProgram.Param(...)`, covering activateDLGroup, getDLFileInfo, downloadDLFile and renameDLFile. The private `Select` helper is specific to grid selection here, so it stays. In the other class, I will delete its private `Column` and `Param` and point its index-based calls at `Ui.Column(grid, index)`.

Some edge cases need care. The int overload now goes through the column's name instead of indexing the cell directly. If any grid in the other tests has a column with an empty or duplicate `Name`, the lookup would hit the wrong cell or fail, so the ports, Com3 and CF card grids probably need a quick check that their columns are named. The return type changes from `string[]` to `List<string>` for those callers. xUnit's `Assert.Equal` compares sequences, so comparing an array literal against a list should still work, and `[0]` indexing is fine on a list. Callers in the other class that relied on `Param` throwing would now get null instead. From what I can tell, they only assert on values that are present, but that is worth a look.

No new test is needed, because the existing tests are the check. The DL group start and stop, log listing, download, rename and file info tests must still pass with the same expected values. So must the ports, Com3 and CF card assertions in the other class, which exercise the int overload through name resolution. I will run the whole test project, not just this file, since both classes depend on the shared helpers.